The test classes open with comments that name tracker issues ("Issue 12:", "Issue 27:" and the like). These numbers mean nothing to someone reading the code. The comments should describe only what the tests cover, so they still make sense without the tracker history.

The comment above MarketWindowTests begins with "Issue 12:". The comment above FavouriteDoubleClickGivesQuickOrderTheStockAndItsBidAndOffer begins with "Issue 27:". The rest of each comment already says what is tested: the order book, Top 20 and broker windows fed through loopback sockets and DataQueue, and the double click that fills Quick Order's Buy and Sell prices. The issue numbers only point to outside history. They will go stale, and they add nothing for someone reading the test. I will drop the prefix and capitalise the word that follows, so each sentence still reads cleanly. I am not rewording the descriptions.

The other test files use the same pattern, so they need the same edit to stay consistent: OrderEntryTests, FramingFaultTests, DataSetTests, MainWindowTests, SmartOrderTests and InfoWindowTests. A search for "Issue " in the test project should turn up any left. Only comments change, so no behaviour moves and no new test is needed. The suite just has to build and pass as before.